Closing the match info (level) popup currently reports an analytics event whose activity name is "match_info_open", the same as opening it. Opens and closes can't be told apart in the analytics data. Closing should report its own activity name, "match_info_close".

Right now the MatchInfoClose property builds a KeyValuePair with key "activity_name" and value "match_info_open", the same value as MatchInfoOpen. A doc comment even notes that the two events carry the same name, but nothing suggests that is intended. It looks like a copy-paste slip that got written down instead of fixed. The result is that every close is counted as another open. I'll change the value to "match_info_close", matching the snake_case pattern of its neighbours like map_open and ad_ready, and drop the misleading comment. Call sites keep using the same property, so they shouldn't need edits. Dashboards that grouped on match_info_open will probably see their counts drop, and that is worth flagging.

A test should boot a player past the first house, tap level ten, wait, and tap OnClickClose. It should then assert that the single adjust line carrying the close event's token contains "activity_name=match_info_close,", so the open value can't come back.